When I load a person and edit the phone grid, what I type can be lost. For example, I remove a phone with "-", add a row with "+", type a number into the new row and press Tab. The number does not reliably survive to the save. The same seems to happen with a price typed into an item's unit grid. Tab should close the cell editor and move to the next cell in the same row, here the extension. Saving should then store exactly the phones on screen, including the one just typed.

The symptom points at focus. When the cell editor closes on Tab, focus probably leaves the grid and lands on the person code box, or passes through it. That box's Leave handler reloads the person from the database. The reload throws away the row I just added and the number typed into it, so a later SaveData writes the old phones back. The item form has the same shape, with its own code box and the same grid control, so the cause is probably in the shared grid handling rather than in either form.

One option is to make each code box's Leave handler smarter, for example by skipping the reload when the code has not changed. That would have to be repeated on every form and still lets focus wander away from the grid during editing. I would rather make the closing editor hand focus back to the grid itself. Then Tab behaves as a user expects, the current cell moves to the next column, and no Leave fires on the code box. I still need to check where the grid control commits and ends the edit, so the fix covers Tab from both a new row and an existing one.

The test should use a person with two phones, remove one, add one, and type into row 1's Personphoneno. After Tab, it asserts the current cell is Personphoneext. After SaveData, it asserts two Personphone rows remain, one with the typed number. That pins down both the focus and the persisted outcome. A matching test for the item price grid covers the other form.